Dragging a list box item shows its drag visual away from the pointer, and the drop placeholder lands in the wrong spot once the list is scrolled or padded. The visual and placeholder should track the pointer and target item exactly, within the window.

Today DragOperation puts the drag visual in a Popup placed at absolute screen points from PointToScreen. Screen units do not match the window's layout units, so the visual drifts. The placeholder has a similar fault: it gets a TranslateTransform built from a location in the items panel's coordinates, but it sits beside the scroll viewer, so scroll offset and padding are not counted. I am moving the visual into the window's adorner layer and mapping points with TranslatePoint into the window content. The layer takes no hit tests, so drag-over and drop still reach the element under the pointer. The placeholder location gets translated from the panel into its parent.

With screen points gone, I am trimming the drag event args. DragInitializeEventArgs drops RelativeStartPoint and its constructor argument. The wrapper drops KeyStates. Any handler that still reads either one needs a look. Tests should check the visual stays at the pointer plus offset, and the placeholder lines up with a scrolled target item.